The logo splash scene has several misspelled or misleading names that make the code harder to read and search. The list holding the logo parts is spelled "pats" instead of "parts". The fade state for holding a logo on screen is called "Idol" instead of "Idle". The first logo's local variables are named as if they were an animation rather than the "spicy" logo, unlike the jalnotor and fenleren logos next to them. I want these names corrected so the scene reads consistently. Behaviour must not change: same logos, same fade timing, same cleanup order.

This scene builds a back sprite, then three logo sprites (spicy, jalnotor, fenleren). It wraps each in a GroundParts, adds it as a child, and records it in two parallel lists, the parts list and m_grList. A mask sprite drives a fade state machine with three constants: fade-in, a hold state, and fade-out. In the hold state, mPrintTimer counts down with dt. Cleanup walks the lists backwards, disposing sprites and parts, and then removes the textures. Every frame the update ticks each part.

Nothing is functionally broken. The problems are names. The parts list field is m_patsList, which looks like a typo for "parts". The hold-state constant is StateIdol, a homophone of the intended "idle". It is easy to misread and awkward to search for. The first logo's locals are s_anime and g_anime, even though the file they load is spicy_logo.png and the GroundParts is labelled "spicy". Its siblings follow the pattern s_jalnotor/g_jalnotor and s_fenleren/g_fenleren, so renaming these to s_spicy/g_spicy makes the three blocks uniform. The result is easier to compare and copy.

I rename in place rather than restructure. The three logo blocks are clearly repetitive and could become a loop over file names. That would touch the visibility setup, which the comment says ChangeLogo depends on: exactly one logo visible, and the others hidden by index into m_grList. It would also touch the texture removal order. A pure rename keeps the risk near zero. Folding the blocks together can be a separate change if wanted. I leave the "taiki" comment alone too. It is unclear, but I am not confident enough about what it means to rewrite it.

The rename of m_patsList covers every use in this file: the declaration, the three Add calls, the Count read that seeds the backwards loop, the Dispose/null/RemoveAt inside it, the final null assignment, and the foreach that ticks parts in the update. StateIdol appears in the constant, in the assignment at the end of fade-in, and in the case label. All three have to move together, or the switch will not compile. The constant keeps the value 1, so the state numbering does not change.

The main edge case is visibility outside the file. m_patsList is public. Another class may read it, perhaps through ChangeLogo or a scene manager, and that still needs a look across the project before I rename. If I find outside references, they have to be updated in the same change. The constants are private to the class, so they are safe to rename locally. The s_anime/g_anime locals are method-scoped. The string "spicy" passed to GroundParts and the texture paths stay exactly the same, so any lookup by name keeps working.

For verification, the scene should behave as before. It fades in, holds for PrintWaitLogo, fades out, and cycles through the three logos with only the first visible at start. Every part should still receive Tick each frame. Disposal should empty both lists without index errors and then release the three textures. The build must succeed with no leftover references to the old names anywhere in the project. That is the real check for a rename like this.